Closing the main window can go wrong in two ways. The video view may still act on a media player that has already been disposed. The cached icons are disposed while the controls-toggle picture and the buttons are still showing them. Closing should release the player and the OCR engine cleanly without tripping over either.

Today OnFormClosing saves the window settings, stops the capture timer, then stops and disposes mediaPlayer and libVLC while videoView still holds a reference to the player. When the form goes on to destroy handles, the view's handle teardown probably tries to set the window of that already-disposed player. The fix is to clear videoView.MediaPlayer right after stopping the player and before disposing it. That way the view lets go first, and the rest of the disposal order stays as it is. Disposing the view itself earlier would be heavier than needed.

The icon loop has a similar problem. It disposes every image in iconCache and clears it, but the toggle picture and the buttons still paint with those images, and base closing and any FormClosing handlers run after it. I will leave the cached icons undisposed rather than detach each control's image one by one. I'll also update the comment so it no longer says the icons are disposed before MyBase.OnFormClosing. A test could close the form with a video loaded and check that no exception comes from the view or from painting.